The shared test fixture lays its one road 10 units below the row of land-use squares, so it never crosses any parcel. That makes it useless for checking follow-roads spatial build-out. Tests also have no way to get a land-use square's shape, so they cannot assert that each placed building lies inside its own land use.

The fixture adds one 100×100 land-use rectangle per code at x = i*200, from y 0 to 100. The "Main" road runs from (-20, -10) to (200*codes.Length, -10), entirely outside every square. A follow-roads layout with a road setback needs road frontage inside the parcel, so I move the road to y = 50. That runs it through the middle of every square and still spans the full row. It also cuts the wetland rectangle (0,0,50,100) on the first square. Any existing test that relies on the road's position or length still needs a look, but the length is unchanged.

Tests need the parcel shapes. Rather than expose the private Rectangle helper with its loose width and height, I add a public Square(x) that returns Rectangle(x, 0, 100, 100). It matches the land-use loop exactly, so a test can call Square(i*200) and assert containment. The new spatial test should pin building counts per use code, containment in the matching square, and no overlap with the wetland.